After a team deathmatch ends, the master client keeps re-checking the score on every later score update. A late update after the win can set off the finish a second time and pay out the win money twice. The match should finish once, and the reward should be paid only once.

Today TeamDeathMatch's score update refreshes the scoreboard. Then, on the master client, it compares blueTeamScore and redTeamScore with maxTeamScore and sends the PhotonFinishTeamDeathmatch RPC to all whenever a team is at or over the limit. Nothing remembers that the match already ended. So any PhotonUpdateScore that arrives in the few seconds before the next level loads fires the finish again, and the cash award runs again. I'll add an isFinish flag next to isActive, set it inside PhotonFinishTeamDeathmatch, and gate the master's check with it. Setting the flag in the RPC handler rather than at the send site means every client records the end, including one that later becomes master.

For the test, I extend the round test in RoundTests. After the blue win screen and the money are asserted, I push one more PhotonUpdateScore (11, 3) through the RoundSystem photonView. Then I assert that PlayerPrefsSystem.GetMoney() still equals the single payout before the level reload continues.